Local variable names around combat start-up and character lookups are misleading. "Spot" actually holds a biome type, "parent" holds the current character, "script" holds a player mover, and "encounter" holds the player's transform. These should be renamed to say what they hold, so the code reads correctly and is easier to maintain, with no change in behaviour.

In the player's attack branch of WorldPlayerMover, the code looks up the MobPartyFactory on the child it bumped into. It then fetches the biome under the player and under the mob with WorldData.GetBiomeTypeAtMob and passes both to Mode.SwitchToCombatMode. The results are stored as playerSpot and mobSpot. They are BiomeType values, not positions, so "spot" misleads anyone reading the combat hand-off. I'll rename them playerBiome and mobBiome, which matches the originalPcBiome naming on the mob-initiated path.

This is a pure rename, so argument order and behaviour stay the same. The same misleading names turn up elsewhere, and I'll fix them together. In WorldMobAI, pcEncounter becomes pcTransform. In CombatMobMover, script becomes playerMover. In CombatInputControl, the two parent locals become character. No new test is needed. A compile check plus the existing combat-entry checks should confirm both attack directions still pass the same biomes.